The P/Invoke declarations for the CRhinoFeatureInstance list-parameter getters take their output arrays as pointers to types with meaningless short names (ab, ah, ao). Anyone reading or calling these signatures cannot tell that the point list getters fill a 3D point array, the vector list getters fill a 3D vector array, and the integer list getter fills an int array. The same naming problem runs across the wrapper. These declarations should name the real OpenNURBS array types, so the signatures document themselves and match the rest of the bindings.

Right now the feature-instance declarations take pointers to ab, ah and ao. Five entry points use them: GetFixedPointListParameter, GetFixedVectorListParameter, GetIntegerListParameter, GetPointListParameter and GetVectorListParameter. I can't say where these names come from. But the other bindings make clear what they are. ArrayOn3dPoint.m_ptr used to be ab*, ArrayOn3dVector.m_ptr was ah*, and Arrayint.m_ptr was ao*. So ab is the 3D point array, ah is the 3D vector array and ao is the int array.

The aim is to rename these across the whole wrapper. The Module duplicate functions, the ReadArray overloads and the CRhinoFeatureParameter and CRhinoFeatureTools declarations are all moving to ON_3dPointArray, ON_3dVectorArray, ON_IntArray and their siblings. If I leave this file on the old names, it will no longer compile once those types stop existing under the short names. So I'm swapping each parameter type one for one. ab becomes ON_3dPointArray, ah becomes ON_3dVectorArray and ao becomes ON_IntArray.

I'm not adding casts or typedef-style aliases to keep both names alive. That would keep the unclear names around and defeat the purpose. The wrapper classes' m_ptr fields should already carry the new types, since the ReadArray code assigns them with no cast. That means callers that pass something like arrayWrapper.m_ptr keep working without edits.

The native side doesn't care about any of this. Only the managed pointer type changes, and a pointer marshals the same whatever its pointee is named. The DllImport target "Rhino3_CWrapper" stays the same, the entry point names stay the same, and so does the MarshalAs(U1) on the bool returns. The one real risk is mapping a short name to the wrong long name. Mixing up ab and ah, say, would still compile if both are plain opaque structs, and then a vector getter would be typed as taking a point array. So I'm checking each mapping against the parameter's meaning: Point getters get the point array, Vector getters get the vector array, and Integer gets the int array. I still need to check the call sites in the feature-instance wrapper class to confirm they pass fields of the matching wrapper types.

No behavior changes, so the test is mainly that the build succeeds. After that, a smoke test should call one of each getter kind on a feature instance that has list parameters. It should confirm that the point, vector and integer lists come back filled with the expected counts and values. That would show that the signatures still line up with the native exports.